The Print tab of the sample viewer form does nothing yet. It does not say which document is active or which printer a job would go to. Its buttons are not wired, so the grayscale, reverse-order and page-range choices (all, current page, or an exact range) have no effect. The tab should show the active document's file name, or "<None>" when no document is open, along with the current printer. It should print with the chosen options or open the viewer's print dialog. Without this, the sample cannot demonstrate printing.

Right now the form reacts to property changes by calling OnPropertyChangedDocument and OnProperyChangedView, and then clears g_bActiveDocChanged in the Finally block. Nothing fills the Print tab's labels, and b_Print and b_PrintDlg have no handlers. I need a small routine that reads the active document's "FileName" through GetDocumentProperty when g_nActiveDocID is positive, and falls back to "<None>" otherwise. The same routine reads "Print.Printer" through GetProperty. I call it on form load, and again inside the existing Try whenever g_bActiveDocChanged is set. Putting the call there means the labels follow document switches without a separate event handler, and the flag still gets reset in Finally.

For b_Print I set "Print.Grayscale", "Print.Reverse" and "Print.Range" from the controls and then call PrintDocument without a dialog. The range is the exact text when cb_printExactly is checked, "Current" when cb_printCurr is checked, and "All" otherwise. b_PrintDlg calls PrintDocument with the dialog. I wrap both in ViewerCall instead of calling the control directly, because that is probably what surfaces viewer errors to the user. That matters for bad input. I am deliberately not validating ranges in the form, because the viewer presumably owns the parsing rules.

Tests should drive the form through FormDriver and capture printer output with the new PrinterOutput helper. They should check that the labels show the file name and the printer. They should check that an exact range with reverse and grayscale produces pages in reverse order. The default and "Current" cases need coverage, and so do malformed ranges such as "4-2" or an empty string, which should give a "Pages range" error window. Finally, the dialog path should report "no such document" when nothing is open.